In the agency variables code, some local names mislead readers. The flag that IsDuplicate fills in during create is called bValidateKeywords, though it means the keyword name is already taken. The keyword load result in update is spelled rlstLoadKeyword. In the property setter, bMarkDirty guards only the property-changed notification. Rename these so the names say what they hold, with no change in behavior.

In the create path, objKeyword.IsDuplicate(objKeyword.KeywordKey, strkeyword, ref bValidateKeywords) sets the flag when the name is already used. The code then begins the transaction only when !bValidateKeywords. The name reads as "should we validate", which inverts the meaning at the branch, so I'm renaming it to bDuplicate. In the update path, the result of objKeyword.LoadByKey() goes into rlstLoadKeyword, which is a transposed spelling of the rslt prefix used everywhere else. Its IsNoDataFound check decides whether the keyword row is written, so it should be rsltLoadKeyword. Every use sits inside a single method, so each rename only touches that method.

In the VARIABLEKEY setter of the companion file, bMarkDirty does not mark anything dirty, because SetDirty is already called directly. It only gates InternalOnPropertyChanged, so bTriggerPropertyUpdate describes it better. I'm keeping the SetDirty call and the bChanged/NotifyParent logic as they are.

These are pure renames, so no behavior should shift. Tests should pin down that a duplicate keyword still stops the create before any row is written. They should also check that a missing keyword row on update still lets the variable commit, and that changing VARIABLEKEY still raises the property-changed notification.